In WhatBecameOf, the local holding the shared first clause of the log message is called `format`. It is not a format string, so the name misleads anyone reading or editing the wording. Rename it so it describes what it holds. The three log messages must read exactly as they do now.

WhatBecameOf builds an interpolated prefix, "item {id} was saved off the grid at X,Y". It then appends one of three endings. One is for no entry in writes. One is for a write back to placed.At, where no cell was free. One is for a write to a different cell. The prefix lives in a local named `format`, but it is already a fully interpolated string and is never passed to a formatting call. The name suggests placeholders still to fill, which is wrong and could tempt someone into a string.Format call that would misread braces. I'm renaming it `opening`, since it is the opening clause that all three endings share.

This is only a rename. The control flow, the TryGetValue check, the at == placed.At comparison and every literal stay the same, so the output text does not change. No other code should depend on a local name. An existing test that asserts the three message texts should still pass. If none exists, a test pinning all three exact strings would guard the wording that the comment says tells the three cases apart.